History provider registration still refers to app modes by the old names Baltic and Encode, while the rest of the code now uses the short module identifiers. Bring this switch in line so the BDS, Library and ENC modes still register their history providers and the build stays consistent.

The switch that registers history providers maps each EAppMode to its cores. Export gets PrintStudioCore. Baltic and Library share BalticCore. Encode gets AbutmentCollection. Other files now compare against EAppMode.BDS, ENC, PRS and NULL. One helper compares a module's Shortcut against EAppMode.BDS.ToString(), so the enum members probably now match the configuration shortcuts. The old Baltic and Encode members are probably gone, which would leave this switch failing to compile.

I'm only renaming the two case labels and keeping every grouping as it is. BDS still falls through with Library to BalticCore, and ENC still gets AbutmentCollection. I'm not adding aliases or string mapping, because the other call sites use the new members directly. Other files used variants like Bds, Encoding and ENCODE, so I still need to look for any leftover old names elsewhere. A test should check that the BDS, Library and ENC modes each register the same providers as before.